When an insurance company is added to or deleted from the company list, the on-screen list updates but the in-memory array of companies the form holds does not. Other logic then works from stale data: missing new entries, still holding deleted ones. Keep them in sync.

In the add branch, the form creates the company through objCOMPANY.Add and pushes a record into lstStrax. In the delete branch, it calls curStrax.Delete() and then lstStrax.DeleteData. Neither branch touches curStraxArr, which the form probably uses elsewhere as its backing collection for lookups or reloads. So after an add or delete, that array no longer matches what the user sees. The fix is to update curStraxArr at the same points where lstStrax changes. On add, I grow the array by one with Array.Resize and put the new strax at the end. On delete, I rebuild it with Array.FindAll, keeping only entries whose ID differs from curStrax.ID. I stay with a plain array instead of switching to a List, because other code probably expects the array type and that would be a wider change.

Order matters on delete. The filter runs after both Delete and DeleteData, so if the delete throws, the array keeps the entry, just as the row stays visible. Filtering by ID removes every match, which is harmless since IDs should be unique. Reading curStraxArr.Length for the Array.Resize call would fail if curStraxArr were null, so I still need to check whether it is always initialised before this handler runs. A test should add a company and confirm the array length grows and its last item is the new company. It should then delete one and confirm no element carries that ID.